When a player presses Retry after a level without enough energy, an ad is still shown, even though the level does not restart and they are sent back to the menu. The ad should appear only when the retry actually replays the level.

Today `OnRetry` calls `ShowAdd()` before anything else, then calls `Constants.reset()` and zeroes the dragon, wing-shot and head-shot counters. Only after that does it check `EnergyManager.HasEnoughEnergyToPlay()`. With energy, it spends it, clears `Bullet_Fired` and reloads `Application.loadedLevelName`. Without energy, it falls through to `OnNext`, which counts the play and returns to the menu. So the ad fires on a path where the player gets no replay. If `OnNext` has its own ad or play handling, the player may also see or be charged for it twice. That is probably the case, but it still needs a look.

The simplest fix is to move the `ShowAdd()` call inside the energy branch, next to `UseEnergy()`. The ad then goes with the actual replay. I could instead make `OnNext` suppress an ad when it is called from retry, but that would spread the special case into another method. The resets can stay where they are. I also want the comment on the fallthrough to say that `OnNext` counts the play. A test should check two things: a retry with no energy shows no ad from `OnRetry` and ends up at the menu, and a retry with energy shows exactly one ad and reloads the same level.